The print-formatting helpers in ImprimirVF_R don't reliably use the Visual Basic string functions for the first and last characters of a line. The class needs to build cleanly and keep trimming one leading space and spotting "<" and ">" codes exactly as before.

The accumulator cleanup and the helpers EsCodigoFormato and esCodigoDeCentrar call Left and Right without qualification to read the first or last character. ImprimirVF_R is a partial class, probably a form. Inside it, those names probably resolve to the inherited integer position properties Left and Right rather than the string functions. That makes calls like Left(linea, 1) fail to compile or bind to the wrong member. Mid has no such clash, so it can stay as it is.

I'm qualifying the calls as Strings.Left and Strings.Right rather than rewriting them with StartsWith, EndsWith or Substring. The Strings functions tolerate Nothing and empty input by returning an empty string, so an empty or Nothing line still gives False and nothing throws. Other unqualified Left or Right string calls elsewhere in this partial class, or in similar form classes, need a look.

A test should check these cases:
- a leading space is stripped only once;
- a line starting with "<" is treated as a format code;
- a line ending with ">" is treated as a centering code;
- empty or Nothing input returns False without an exception.